In the Documentos sales form, several event handlers are attached to events they were not written for. The key-press handler also answers toolbar actions, and the closing logic also runs when the record's status changes. Each handler should respond only to its own event, so that status changes and toolbar clicks stop triggering unrelated behaviour.

Right now Documentos_KeyPress is wired to both Me.KeyPress and Me.ToolBarItemActionChange. Documentos_FormClosing is wired to both Me.FormClosing and objRegistro.EstatusChanged. Their signatures only make sense for the first event in each pair: a KeyPressEventArgs with KeyChar, and a FormClosingEventArgs that the step-back logic cancels. Wired to the others, closing logic could run, including the bgwSlave.IsBusy check and the state moves, every time the record's status changes. Enter handling could also be tied to toolbar clicks. The fix is to strip each Handles clause down to its own event. Guarding the bodies against the wrong event would keep wiring that never should have existed.

The same tangle runs through the rest of the Documentos partial class. ctrTemBar_ToolBarItemActionChange also lists KeyDown and KeyPress. The background worker DoWork and Completed handlers are hooked to EstatusChanged and FormClosing, and need to move to ctrBackgroundWorker.DoWork and RunWorkerCompleted. Búsqueda_EstatusChanged and both advátNodos_AfterNodeSelect overloads drop their Handles clauses entirely, so I still need to check that they are called wherever they should run. A test should confirm three things: Enter still moves focus in the header, closing still steps back one level per pending state, and a status change no longer runs the closing code.